Value checking against an XSD gives wrong answers in two cases. When a named simple type is a union, the length limits of every member are applied to every value, so a value that fits one member is rejected because of another member's limits. And inclusive minimum and maximum bounds fail on an integerPositive base type, or when no base type is known, with a "handler not implemented" message instead of a real check. Values in a union should be accepted when any member accepts them, and inclusive bounds should work in both cases.

Today getSimpleTypeNamedFacets looks up a top-level named simpleType. When it has no direct restriction, it walks the union's member simpleType restrictions and appends every facet from getFromRestr into one list. checkViaFacets then treats that list as a single restriction. Patterns and enumerations are combined by OR, which suits a union. Length facets, though, are all enforced together. So a union of a short code and a longer free-text type makes every value obey both members' limits, and legitimate values fail.

I plan to keep only XmlSchemaPatternFacet and XmlSchemaEnumerationFacet when merging union members. A member's length limits would hold for every value, not just that member's, so I leave them out. The filter also drops every other facet kind a member carries, such as inclusive bounds, so checking a union becomes looser than the schema. The precise approach would be to check each member on its own and accept the value if any member passes. But checkViaFacets takes one flat facet list, and that would be a larger rework. Rejecting valid input is the worse failure here, so I accept the looser check. I will update the summary comment to describe the new merge.

The second problem is in the MaxInclusive and MinInclusive branches of checkViaFacets. The Int64 path covers BASE_TYPE_INTEGER, BASE_TYPE_gYear and BASE_TYPE_POSITIVE_INTEGER, but not BASE_TYPE_INTEGER_POSITIVE. The integerPositive base type therefore reaches the final else and returns "Не реализован обработчик XmlSchemaMaxInclusiveFacet для базового типа ...". Having both constants is unclear, but they clearly name different strings, so I add the second one to both Int64 conditions. A null or empty baseType also hits the fallback. For that case I reuse the decimal branch and compare the value as a double.

The edge cases are non-numeric input, and I treat the two branches differently. On the min side, the decimal branch already uses getDoubleOrNull and checks HasValue, so an unparsable value produces no bound error. On the max side it uses getDoubleFromAnyCulture on the value. Since that branch now also takes unknown base types, I switch it to getDoubleOrNull. A nullable comparison against the bound is then false for null, and the value is not flagged. The facet value itself is still parsed with Int64.Parse or getDoubleFromAnyCulture. The existing comment about unparsable facet values only covers the Int64 path, so that behaviour stays as it is.

Tests should fix both branches with a MinInclusive of 2 and a MaxInclusive of 10. For "integerPositive", 5 passes and 11 yields "Значение должно быть меньше или равно 10". With a null base type, 5 passes and 1 yields "Может принимать значение от 2 и больше". A union case is also worth a test if a schema fixture makes it easy: two members with different length limits, where a value valid for only one member is accepted.